The grid extension class is hard to read and partly misleading. The two `SetRowColSafe` overloads have their column parameter names swapped: the integer one calls it a name and the string one calls it an index. That is what IntelliSense and named arguments show to callers. Region headers carry stray `<br />` text. Several locals have unclear or misspelled names, such as a "coder" flag and a "resul" list, and the short `SearchEngine` overload's column variables are easy to misread. Please tidy the naming so the code says what it does. Behaviour must stay exactly the same.

The integer overload of `SetRowColSafe` takes a parameter called `columnName` and forwards it to `SetColSafe`. The string overload takes `colIndex`. The names are the wrong way round. Because these are public extension methods, the names are what callers see in tooltips. A caller who uses named arguments gets the misleading one. I want the integer overload's parameter to be `columnIndex` and the string overload's to be `columnName`. The bodies do not change beyond following the rename. One caveat: renaming a public parameter breaks any caller that already passes `colIndex:` or `columnName:` by name. I still need to search the solution for such call sites before settling this.

The rest is readability work with no change in logic. The region headers "Using directives", "Public metods" and "Private metods" end in a literal `<br />`, which is just noise in the outline, so I drop it. I leave the "metods" spelling alone for now.

In the copy routine, `firstColumnOk` only marks whether we are on the first visible column of the row. `isFirst` says that directly. In the search loop, `text2` holds the upper-cased display text of the cell, so `cellText` fits it better. In `GetSelectedRows`, `isCoder` decides whether to collect rows by their own selected state or to work from the selection range. I rename it `useSelectedFlag`. I also fix the typo `resulList` to `resultList`. The switch arms keep their values exactly: Column and ColumnRange return the empty list, ListBox and default set the flag true, and the range modes set it false. In the private font helper, the temporary `newFont` is used once, so I assign the new `Font` straight to `style.Font` with the same constructor arguments.

The short `SearchEngine` overload needs the most care. Today `beginCol` holds `Cols.Fixed`. `startCol` holds either `Cols.Fixed` or `Col + 1`, depending on `start`. The call passes `startCol` third and `beginCol` fourth. The names read backwards relative to what each value means. The conditional "where to resume" value is the one that varies, and the fixed first column is the wrap point. I swap the two local names and swap them in the argument list too. The third argument is still the conditional value and the fourth is still `Cols.Fixed`, so the call is unchanged. This probably lines up the local names with the longer overload's parameter names, but I should confirm that against its signature.

The companion helpers elsewhere drop redundant nullable casts such as `(double?)d` and `(int?)columnIndex`. The implicit conversion does the same job there. It is the same kind of tidy-up, and it belongs with this work.

Since nothing should behave differently, tests should pin down the current behaviour.
- `SetRowColSafe` with an integer lands on that column index, and with a string lands on the column of that name.
- `SearchEngine` with `start` true begins scanning at the first non-fixed column.
- With `start` false it begins at the column after the current one.
- Exact matching still compares the trimmed, upper-cased display text, and partial matching the untrimmed upper-cased display text.
- `GetSelectedRows` returns an empty list in column modes.
- In ListBox mode it returns the flagged rows, and in row or cell range modes it returns the range rows.
- In every mode it respects `takeOnTheFilter` for hidden rows.